The torrent file list and its playback have several small faults. The icon for each file does not come from the current skin's Media folder. A file of zero bytes shows a meaningless percentage instead of being shown as complete. Each time a file is played, locally or streamed, the playback-ended and playback-stopped handling runs once more than before, so it runs several times after a few plays. Every call that starts the auto-advancing progress dialog leaves the earlier timers running, and they keep ticking after the bar is full. All four should behave correctly.

The icon path is built with System.IO.Path.Combine(GUIGraphicsContext.Skin, @"\Media\icon_empty_focus1.png"). The second argument starts with a backslash, so on Windows Path.Combine treats it as rooted and returns it unchanged, dropping the skin directory. The result points at \Media on the current drive rather than inside the skin. I only need to remove the leading backslash so the relative part is joined onto the skin path.

The Label2 text divides file.Downloaded by file.Filesize as doubles. For an empty file that is 0.0/0.0, which gives NaN, and the label then reads something like "0 B (NaN%)". An empty file has nothing left to fetch, so I treat Filesize == 0 as 100 percent. In the ternary, 100 and the double expression combine to a double, so the {1:F2} format still prints "100.00". I will extend the comment on that line to state this case.

In the "Play File" branch and the streaming branch, OnPlayBackEnded and OnPlayBackStopped are attached to the static g_Player events and never detached here. Each play adds another pair, so a handler runs N times after N plays. I could keep a flag for "already subscribed", but removing the same delegates right before adding them is simpler and needs no extra state. Delegates built from the same instance and method compare equal, and removing one that was never added does nothing. This holds in both branches and also when the user switches between local and streamed playback.

SetAutoUpdate overwrites _progressTimer with a new timer without touching the old one. Earlier timers stay enabled and all keep advancing the shared dialog. I dispose the previous timer before creating the new one. In _progressTimer_Elapsed I dispose the sender once per reaches 100, so the timer that fills the bar stops. Disposing the sender, rather than the field, is right because the field may already point at a newer timer. A tick already queued on the thread pool may still arrive after disposal. In that case the display stays clamped to 100 by the existing check. Whether per is reset between calls still needs a look elsewhere. I will update the summary comment to say each call replaces the previous timer and runs until the bar is full.

Tests should pin down four things. The icon path must begin with the skin directory. A zero-byte file's label must end in "(100.00%)" rather than "NaN%". Playing twice must run each playback handler once, not twice. After SetAutoUpdate is called twice, only one timer should advance the dialog, and it should stop once the percentage reaches 100.